Several home/search pages push the Facebook and Google app secrets into the ViewBag alongside the public app IDs. Views only need the IDs, so the secrets should stay in server configuration and out of rendered pages. The result pagers also hard-code a size of 10 even though the queries use a page size setting, so page counts can disagree with what is shown. Finally, the password-recovery page should remember on the server which user it was opened for, so the later reset applies to that user.

Right now the landing action reads FacebookAppSecret and ClientSecret from AppSettings and assigns them to ViewBag.fbAppKey and ViewBag.gglAppKey next to the app IDs. The client-side login buttons only need fbAppID and gglAppID, so I drop both the reads and the ViewBag assignments. The same pattern sits in another controller's actions and the Facebook login URL builder also passes client_secret; those are being cleaned up together. Views that still reference fbAppKey or gglAppKey need a look so they don't render a null or break.

The pagers are built with a literal 10 while PackageList is called with PageSize for fetching. If PageSize is anything other than 10 the page count and the actual rows per page drift apart. Using PageSize in both the deals/foods pager and the PackageResults pager ties them to one value; the deals/foods query probably uses PageSize too, which is worth confirming. A test should check that the total pages computed by Models.Pager match ceiling(count / PageSize) for a count that isn't a multiple of 10.

In RecoverPassword(string id) I already decrypt the id and put it in ViewBag.UserID for the form. I also store it in Session["RecoverUserID"] so the POST handler in the login controller can take the user id from the session instead of from whatever the form posts back; that handler is changing alongside to read it via Convert.ToInt32. If the session has expired, Convert.ToInt32 on null yields 0, so the reset call should then simply fail to match a user. A test should open the recovery link, post a different UserID, and confirm the password change targets the session user.